Fields set to the half-width katakana input type do not reliably give half-width katakana when focused. The IME is switched on in native mode without katakana, so Japanese IMEs usually come up in hiragana, and users must toggle modes by hand before typing. The field's pattern then rejects what they type. Focusing such a field, including grid columns and other controls of the same type, should put the IME straight into half-width katakana.

For UIEnum.InputType.HalfKatakana, this code sets PreferredImeConversionMode to ImeConversionModeValues.Native only. That happens both in the column style setter and in the per-textbox setup that also writes InputMethod.Current.ImeConversionMode. Native without FullShape stops full-width output, but nothing says kana rather than hiragana, so the IME probably falls back to hiragana. That text cannot match UIConstant.PatternHalfKatakana. I will OR in ImeConversionModeValues.Katakana and leave FullShape out, since leaving out FullShape is what keeps the output half-width. I am not switching to a different constant or suspending the IME. IsInputMethodSuspendedProperty stays false, and the FullKatakana branch is left alone.

The same HalfKatakana setup exists in the other input-type handler, which sets values through data.SetValue and on `this`. It also exists in a control's OnGotFocus override, along with its comment about half-width kana. All of these need the same flag combination, or fields will behave differently depending on how they were built. A test should check that focusing a HalfKatakana field sets both the preferred and the current conversion mode to Native | Katakana without FullShape. Some IMEs may ignore parts of the request, so a manual check with a real Japanese IME is still worth doing.